In the HtmlViewer control, a ZoomFactor that is set before the embedded WebView2 finishes initialising never reaches the browser. Content then renders at the default zoom instead of the requested one. Whatever zoom is current when the browser becomes ready should be applied.

OnZoomFactorChanged pushes the new value to Browser.ZoomFactor only when Browser?.CoreWebView2 is non-null. The existing comment says so, and it also admits that initialisation never applies the value later. The Loaded handler awaits EnsureCoreWebView2Async and then calls UpdateHtml, but it never touches zoom. So if the value arrives early, through XAML, a binding, or a style, it sits on the dependency property and is never sent to the browser. That is probably the usual case, because values are normally set before Loaded runs.

I could queue pending values inside the change callback. It is simpler to read the current ZoomFactor right after EnsureCoreWebView2Async returns and before UpdateHtml, since the dependency property already holds the latest value. After that point CoreWebView2 is non-null, so later changes go through the callback as they do now. I'll update the comment to match. A test should set ZoomFactor before load and check that Browser.ZoomFactor equals it once the browser is ready. A second test should confirm that changes made after load still propagate.